The DBB common code that converts Revit curves no longer builds against the current shared helpers. The endpoint selector in `RevitVersieOndersteuning` now uses one naming for start and end points, but call sites still use older, mixed names: `beginpunt`/`eindpunt` in the curve conversion and `StartPunt` in the area and boundary code. Every caller should use the current names so the project compiles again. Lines and arcs must keep their start and end points exactly as before, because arc direction and the outlines of rooms, filled regions and faces depend on them.

In the curve conversion, a `Line` becomes a `DhGeLijnSegment` and an `Arc` becomes a `DhGeBoogSegment`. Both get their two points from `RevitVersieOndersteuning.getEndpoint` with `Eindpunt.beginpunt` and `Eindpunt.eindpunt`. The area code asks for the same start point as `Eindpunt.StartPunt`. These names cannot all be valid at once. The helper's enum now exposes `kStartpunt` and `kEindpunt`, so every caller has to move to those names. Other shared geometry enums used in the material code (`DimensieType`, `GebruikerSmaakType`, `KijkwijzeType`, `BouwStatusType`) have also had their members renamed and need the same pass. That is a separate job, but it belongs to the same rebuild.

I could add the old names back to the enum as aliases so that no caller has to change. I won't. Aliases keep the inconsistency alive and leave several spellings meaning the same point. Renaming the call sites is mechanical and the compiler catches any I miss. The one real risk is swapping start and end. For a line that only flips the segment. For an arc it reverses the direction relative to `arc.Normal`, and the segment would no longer match Revit. So `beginpunt` must map to `kStartpunt`, and `eindpunt` must map to `kEindpunt`.

In the same file I'm also changing the `var` for `Geom.Model2D5` to the explicit type `DhGeElementen`. The declared type then shows directly that the loop still relies on `Count` and indexing, and the build will complain if that property's type has changed along with the other renames. The loop logic itself, including the early exit once `CadCode` is set, stays as it is.

A test should convert a `Line` and an `Arc` and check that `p1` is the curve's start and `p2` its end. It should also check that a room boundary still produces the same polygon vertices as before.